In the form that loads the directories to watch, one local variable holds every setting lookup: My Documents, Desktop, MyMusic, MyPictures, MyVideos, the optional OptDir6 to OptDir9, and the IE favorites directory. The variable is named as if it only ever held the My Documents setting. That makes the method misleading to read and easy to misunderstand when someone adds or debugs a directory. Please give it a name that fits its general role. Nothing should change in which settings are read, which fields get filled, or which text boxes are enabled.

The method that loads watched directories into the UI declares a single `DatabaseSetting` local, initialised to null, and reuses it for every lookup. For the five standard directories it calls `DataManager.Instance.GetDatabaseSettingHavingValueOrSecondaryKey("FileDirectoryToWatch", null, ...)` with secondary keys "My Documents", "Desktop", "MyMusic", "MyPictures" and "MyVideos". It then copies `.Value` into `myDocsDir`, `desktopDir`, `myMusicDir`, `myPicturesDir` and `myVideosDir`. When `GlobalsAkin.SuspendEncapsulation || GlobalsAkin.GrabProxy` holds, it does the same for "OptDir6" through "OptDir9" and enables `txtDir6` to `txtDir9`. Finally it calls `GetFirstDatabaseSettingsForKey("IEFavoritesDirectory")` to fill `ieWebFavDir`.

The local is called `myDocsDirSetting`. That name only fits the first of the ten assignments. Anyone reading the Desktop or OptDir8 lines sees what looks like a copy-paste slip, as if the My Documents setting were being reused by mistake. Even the last assignment, which uses a different key and a different lookup method, still writes into a "my docs" variable. The behaviour is fine; the name is the problem.

I could split this into one local per directory, or fold the repeated lookup into a helper that takes the secondary key. The code does suggest a helper, since each pair of lines differs only in the key and the target field. But that reshapes the method, touches the conditional block and the favorites lookup, which uses a different call, and raises questions about null handling that I don't want to settle here. The request is about readability. Renaming the one shared local to `dirSetting` keeps every call, key string and assignment exactly as it is, and makes the reuse read as intended. The leading comment about looking up each directory by secondary key already describes the general role, so the new name matches it.

On edge cases: the rename keeps `.Value` being dereferenced straight after each lookup, with no null check, so a missing setting behaves exactly as before. I'm not changing that. The null initialiser stays, and so does the `if (GlobalsAkin.GrabProxy)` block ahead of the lookups, whose body I'm not touching. The optional fields still stay null when neither flag is set, as the existing comment says. I keep the odd spacing in `optDir6= ...`; tidying it is unrelated. The placeholder handling for "[UserName]" further down works on the fields, not on this local, so it probably needs no edit. I will still search the rest of the method for any later use of `myDocsDirSetting` so nothing is left referring to the old name. Since it's a local, no other file can depend on it, and none needs to change.

What else has to change: every reference inside this method, which covers the declaration, the ten assignments and the ten `.Value` reads. A missed one would fail to compile, so the compiler catches any I overlook.

For tests, nothing new in behaviour is expected. A useful check is that with known settings in the data store, the form fills `myDocsDir`, `desktopDir`, `myMusicDir`, `myPicturesDir`, `myVideosDir` and `ieWebFavDir` from the matching keys. With either flag set, OptDir6 to OptDir9 should load and their text boxes should be enabled. With neither flag set, those fields should stay null and the text boxes should not be enabled by this code. Running that before and after the rename should give the same results.